When a form's fields are collected for submission, every checkbox and radio input is included, whether it is checked or not. A browser sends only the checked ones. Unchecked boxes should be left out so that the posted data matches what a real browser would send.

Inside the switch over input types, "checkbox" and "radio" fall through with "password" and the other text-like types. Each of them reads the name, takes the value from args (falling back to the decoded value attribute when args has no entry or a null entry), and calls InnerAppendFormArgs. The comment there even says checkboxes and radios are sent whether checked or not. So an unchecked box still posts its value. For radio groups this means every option goes up under the same name, and the server probably just sees the last one.

The smallest fix is an early break for checkbox and radio when htInput has no "checked" attribute. This tests whether the attribute is present, not what it holds, which matches HTML, since even checked="" counts as checked. I keep the shared branch and don't split it into its own case. I also rewrite the comment to match.

One open question is what happens when args supplies a value for an unchecked box. With this ordering it is dropped, and that needs a look to confirm it is acceptable.

Tests should cover three things:
- Unchecked checkboxes and radios are omitted.
- A checked box with an empty checked attribute is sent.
- In a radio group, only the checked option is sent.